In the first scene, presses and the back key are dropped whenever the loading screen is enabled, even when MainMenuManager still accepts input and has a top menu. Input should reach the top menu whenever InputManager is enabled and MainMenuManager's input is on, regardless of the loading screen.

Each frame, InputManager reads the presses and then returns early if its own input is off, if there is no MainMenuManager, if the manager's EnableInput is false, if there is no TopMenu, or if Loading.Instance exists and IsEnabled. That last clause is a second gate, separate from the one MainMenuManager owns. So whenever the loading screen is enabled, the top menu gets no input, even though the manager says input is on. I want MainMenuManager.EnableInput to be the single switch. I could try to keep the Loading check and narrow it, but that leaves two sources of truth. Dropping the clause is simpler, and I will update the class summary to match.

The risk is that taps land on the menu underneath while loading is actually happening. I probably need to look at how Loading is shown and make sure whatever shows it also turns off EnableInput. A test should cover two cases. With Loading enabled and EnableInput true, the TopMenu still receives presses. With EnableInput false, it receives none.